In the web service controller, nearly every request coroutine names its WWW request variable `loginUrl`. That includes the ones for sign-up, balance updates, the 24-hour check, the video-call timer, ID registration checks, profile picture upload, friend requests, accept/reject and friends lists. This makes the code misleading and easy to get wrong when someone edits a handler or copies one to make another. Each request variable should carry a name that says which call it belongs to. The temporary string used only to parse `final_balance` should also go. Behavior must not change.

Most coroutines in this controller follow the same pattern. It logs the URL, creates a `WWW`, yields on it, and parses the response into a typed class with `JsonUtility.FromJson`, but only when `error` is null. Otherwise it keeps a fresh default object. It then checks `error` and `error_code`, and some coroutines parse `text` again with `JSONNode.Parse` for nested fields. All of this works. The problem is naming: the variable is `loginUrl` in `WaitToUpdateBalance`, `WaitToCheck24Hours`, `WaitToCheckTimerForVideoCall`, `WaitToGetFriendsDetails` and the others, even though these have nothing to do with login. Someone reading a stack of near-identical coroutines relies on that name to tell them apart, and right now it points them the wrong way.

The name was probably copied from one handler into the next. The fix is to rename the local in each coroutine after what it calls: `signUpUrl`, `updateBalanceUrl`, `check24HoursUrl`, `videoCallTimerUrl`, `checkIdUrl`, `uploadPicUrl`, `sendRequestUrl`, `acceptRejectUrl`, `friendsDetailsUrl` and `friendRequestsUrl`. Each one is local to its coroutine, so none of the renames can collide with or shadow anything outside it. I'm keeping the `Url` suffix even though the object is really a request. Switching to "Request" or "Www" across the file would be a larger, separate convention change. I'm also not merging these coroutines into one generic helper. The code does suggest it, since each block repeats the same fetch-then-parse steps. But the handlers differ in their result classes, in whether they read `data` or `text`, and in their follow-up UI calls, so a refactor like that carries real risk for what should be a readability pass.

The login handler and `WaitToUpdateBalance` both copy `N["result"]["final_balance"].AsString` into a `temp` string and then call `long.Parse(temp)`. I'll inline that into a single `long.Parse` call. The behavior stays exactly the same. A missing or non-numeric balance will still throw inside `long.Parse`. In `WaitToUpdateBalance` that call sits inside the existing `try` block, so the failure path is also unchanged.

Everything else stays as it is. Each handler keeps its choice of `.data` or `.text`: `WaitToGetFriendsDetails` still uses `.text` for `FromJson`, and the others still use `.data`. The null-error guards, the `Debug.Log` calls and the `yield break` path stay too. In `WaitToCheckIfIDIsRegistered`, `data.Contains(emailID)` remains the check. I need to make sure every reference inside each coroutine is renamed, including the later `JSONNode.Parse(...text)` lines. Missing one would either fail to compile or, worse, hit a same-named field if one exists, so I'll check that no `loginUrl` field lives on the class.

The same cleanup is under way in related scripts. `TimerUtility` drops its `fTime` copy. `FriendsDetailManager` renames `img2` to `inviteImg`. `LoginScreenScript` renames `roomList` to `listedRoomCount` and the bare `i` length to `roomCount`. None of these touch this controller's public surface, because every coroutine keeps its signature.

A test here should pin down that nothing changed in behavior. Given canned responses, login and balance update should set `final_balance` to the parsed long. A network error should leave each handler's default object in place and take the error branch. The friends and requests handlers should still pass the same counts to `AssignDataToFriendList` and `AssignDataToRequestList`. A clean compile with no leftover `loginUrl` outside the login coroutine is the main check.